When the stored coin data has fewer rows than expected, the load routine inserts the missing rows as zeros but then returns an empty string. This throws away every row that was actually read. It should return the existing rows plus the padded ones, so callers get complete coin data.

The loader walks the rows it has read, up to Tk. When Tk is below iRows, it resets fieldsType to "0" for each of the iColumns columns. It then loops up to iRows, putting the row index into fieldsType[i] and inserting each padded row into DRAVALIX_Coins. After that it returns string.Empty. Because of that return, a partially filled table looks to the caller as if nothing were there, even though strData already holds the rows read so far. The database and the returned value then disagree.

The fix keeps the padding loop and also appends each padded row to strData, then returns strData. Each row is joined over only the first iColumns entries, so the index stored in fieldsType[i] is left out. I am probably matching the existing "_" row separator and comma field separator. That format needs checking against how strData is built earlier in the method. I should also check what the callers do with an empty return.

A test should load a table with fewer rows than iRows. The result should hold the original rows followed by zero rows, with exactly iRows entries in total.